The schedule setup screens call the schema panel's diagram-sync and default-image helpers in ways that tie them to details that are being reworked: one call names a parameter explicitly, others reach static-style helpers through an instance. Those call sites should keep compiling and behave the same: diagrams synced without a view-data update, default images still assigned.

Three places in this file call SyncDiagram with a named argument, updateViewData: false. They sync before a wrapper lookup after adding an item, before selecting wrappers of copied locations, and after image creation ahead of RaiseSelectedObjectChanged. A named argument binds the caller to the parameter's name. The SchemaPanel rework probably changes that name, so I still need to check the method. Passing false by position keeps the same meaning and no longer depends on the name. The ordering comments stay true, since each sync still runs before the step that needs the new nodes.

The detail screens change with this. CheckForDefaultImages, CheckForDefaultResourceImages and CheckForDefaultImage are now reached through the SchemaPanel type instead of an instance or an inherited call. That suggests these helpers become static, which I should confirm. A test should check that new or copied locations still get wrapper nodes and keep their positions and selection. It should also check that existing and newly added resources still get default images.